Two terminal-window bugs need fixing. Clicking at or past the bottom-right edge of the terminal, then pasting, fails instead of reporting the last cell. A text drag also fails when only file drop areas are configured, and the reverse likely too. Instead it should be rejected with no drop effect. Both are ordinary user actions and should not fail.

`PixelCoordinatesToCellCoordinates` walks `_columnsOffsets` and `_linesOffsets` downward starting at index `_columns` and `_lines`. If those arrays hold one offset per column or line, that first index is past the end. A click inside the grid also reads that bad index first, before any earlier index. A point beyond the last offset, such as width+1 and height+1, reaches the bad index on the very first pass. Starting the loops at count minus one fixes this. The array sizes still need a look to confirm they hold exactly one entry per cell. Clamping the coordinates instead would hide the off-by-one rather than correct the bounds.

In the drop-area check, `_dropAreasTxt` or `_dropAreasFile` can be null while only the other kind is allowed. Then `areasToCheck`, or the `Concat` in the empty-type branch, fails. I treat a null list as an empty sequence so a text drag over file-only areas simply matches nothing. Tests should pin down that clicking past the last cell then pasting gives column 80, line 25. They should also check that a text drag with only FILE areas leaves `DragDropEffects.None`.